When a new or rotated picture is first painted, the viewer control fits it but also asks for another repaint from inside its paint handler. This causes a wasted second paint, and possibly flicker, every time a picture changes. Fitting during painting should not schedule another paint.

Right now AlignImageRectangle records the current Image as _alignedImage. If there is an image, it computes _zoom as the smaller of the width and height ratios and centres _origin, then calls Invalidate. OnPaint calls AlignImageRectangle whenever Image differs from _alignedImage or its size differs from _alignedSize. So each first paint of a new or rotated picture invalidates the control during painting, which queues a redundant repaint. The paint already draws with the fresh _zoom and _origin, so that second pass serves no purpose.

I'll move the fitting math into a private FitImage helper that does no invalidation. The public AlignImageRectangle will call FitImage and then Invalidate, so external callers still trigger a redraw. OnPaint will call FitImage directly. I'm not giving AlignImageRectangle a flag because a boolean parameter would leak a paint-internal concern into the public API. A null Image still just resets _alignedImage, as it does now. A test should check that AlignImageRectangle still repaints, and that a fitting paint causes no follow-up paint.